The plug-in's main class is hard to maintain. Many members have one- to three-letter names such as L, arw, aub and ac, so a call site says nothing about what it does. L alone stands for at least three unrelated methods. The class also relies on a static key computed when the type loads, and it points the document naming code at a file type entry the IO layer is moving away from. I want every call in this file to read for what it does. I want the licence identity to come from the plug-in's application ID. Nothing the user sees should change: activating a detail view, toolbox handling and auto-naming a new document should behave as before.

Right now the view-activation handler calls L with six arguments to build the initial detail view on a foil that has no detail element. It calls L(true) and L(false) to switch the plug-in tools on and off. It reads the category ID from a field named ac. The document-modified handler calls arw() to get the active detail element, L(props) to ask the user for a file name, and aub() to find the child module element. The tool-event path calls CreateForm when bq is null. Since these are overloads of one letter, I can only tell them apart by their parameters. Renaming them is the main job here.

I'm giving each call the name of what it does. The six-argument L becomes CreateInitialBasedataPsiDetailView. The bool overload becomes EnablePsiThermTools. The single-argument one taking properties becomes UserFileNameChange. arw becomes GetActivePsithermObject, and aub on the detail element becomes GetChildPsiModuleElement. CreateForm becomes RegisterToolBox, which is what it really does: it creates the toolbox control held in bq. The category field becomes _gArchitectCategoryTools, and the host field becomes _plugInHost, in the partial that declares them. Renaming the declarations is the only way to keep one meaning per name. Wrapper methods with the new names around the old ones would keep the cryptic ones alive. The declarations, the state fields (bq, bt and the rest) and their doc comments now sit together in the other partials, so each name is defined once.

The static LicenseKey initializer currently runs Encryption.ar over hidden string 38408 when the type is first touched. The licence members in the sibling partial are moving to query by ApplicationID, which is the plug-in name constant, together with s_code. So I'm dropping that initializer. The property then holds its default of 0, and the doc comment will say so plainly. I still need to check every reader of LicenseKey elsewhere in the project, since none of them should rely on a non-zero value anymore.

For document naming, the registry lookup switches from CyUtil_IO_CyFileType.cyFile to CyUtil_IO_CyFileType.Document. The last-used and user path fallback must behave the same, including returning early and leaving the document unnamed when both paths are empty. I'll confirm that Document maps to the same register cyFile did.

Three handlers leave this file: OnDocumentOpened, OnToolEventCreateOpening and OnToolEvenCreateOpeningPart. The document-open behaviour still has to exist somewhere. That means calling HeatBridgesCheck, resetting bt, and detaching then re-attaching OnDocBaseObjectModified so the handler is attached only once per document. The new comment on bt, "reset when a document opens", suggests it now lives in another partial. I'll check that its subscription points to a single definition, and that the two opening tool handlers are either defined once elsewhere or no longer subscribed. Otherwise the build fails, or worse, the handler gets attached twice. I also need to check the removed using directives in the sibling files against whatever still references those namespaces.

Tests should confirm several things. First, activating a detail view on a foil without a detail element still creates one and re-parents the super elements found on it. Second, the toolbar activation still happens only on the first activation after bt is reset. Third, when an unsynchronized tool event fires with the non-detail view manager active, the tools are disabled. Fourth, saving an unnamed document still asks for the position number and name when they are missing, and then composes the name in the same format. Finally, reopening a document should not double the DocumentBaseObjectModified notifications.